The audio tests cover the shared effects and the ambience snapshots, but several audible behaviours have no checks. Nothing confirms that the battlefield ambience waits for the pools before it starts, or that the background music cross-fades correctly between wave, defeat, dead and cutscene states. Grunt footsteps, hits and deaths are untested, as is the trumpet that announces each group. The merging of fall and scream requests made in the same frame is untested, and so are the closing cutscene's timed sounds. Without these checks, regressions in the game's sound would go unnoticed, so each behaviour needs a test.

The audio test class has two small helpers, Playing for a clip name and Busy for counting the playing sources of a LimitedAudio cue. Its tests cover the shared effects and the ambience snapshots switching from "Ambience Silent" to "Ambience Full". Nothing checks SwarmBackgroundMusic, the grunts' cue catalogue, GruntAudio's fall and scream requests, or the level cutscene. The test scenes are probably not complete enough to run such checks yet, so part of the work is in the scene builders.

On the scene side, the grunt catalogue is built by a hand-written GruntCues loop that gives each cue a single source. The generic EnemyCues<T> builder already serves the other enemy types and puts each cue on two sources. I'll switch the grunt pools to EnemyCues<GruntSoundCues>("grunt") and drop the reflection loop and its using. Busy counts only mean something when a cue has more than one source. Footsteps get a 0.3 s clip. The Locomotion state needs step events so that footsteps actually fire. The music object needs its mixer snapshots wired through, and the cutscene needs its audio built per level.

The music test starts LevelOne and asserts that before the first frame neither FastPoolManager.Initialized nor the ambient-battlefield clip is on, and that one frame later both are. That ordering is the point of the check. It then steps through the states. Wave music gives "Wave Loud". Defeat plus dead music gives "Wave Silent" while the defeat sting and wave music still play and dead music has not started. After 3.8 s the mixer is at "Dead Loud", dead music is playing and wave music has stopped. Cutscene music returns to "Wave Loud" with dead music off. I also pin waveSource's volume at 0.3, since the cutscene path seems to set it.

Short cues are the main edge case. A 0.3 s footstep can start and finish between two coarse checks, so I'll add a helper that steps 1/60 s frames over a span and reports whether the clip played in any of them. For the grunt test I make the player invulnerable and run until the trumpet sounds and exactly one grunt is alive. The 11.2 s figure is probably when the first group lands, but I need to confirm it against the spawn timing. Hitting a moving grunt needs a lead. I aim at its chest, add its NavMeshAgent velocity times the flight time at 100 units/s, and raise the aim by 0.1 plus 4.9·t² for the drop. The first shot should produce grunt-hit, and the second should produce the bodyshot death and animation cues and leave the grunt dead.

The merge test runs until two grunts are alive. In one frame, an explosive fall from one grunt and an explosive scream from the other should yield exactly one busy explosive fall source and nothing on criticalSpinDeath. In the next frame, a frost scream, a frost scream-and-fall and a frost fall should yield one freeze fall and one criticalFlipDeath. The following frame must still show one criticalFlipDeath, because a duplicate request must not start a second source after the first.

The cutscene test activates m_Cutscene on LevelCutsceneController directly rather than waiting for the level to end. It then checks that both cyclops push sounds are playing at 0.9 s, and that 0.7 s later the left rock launch is playing and the left push has stopped. Together these tests pin the timings and counts that matter, without relying on clip contents, since every clip is blank.